When voice is enabled, the word-speaking branch in WordsLogicController looks up the default culture for the current language up to three times in one condition and call. This is redundant and hard to read. The speech behaviour should stay exactly the same, but the culture should be resolved once and reused.

Right now the speech check calls GetCultureDefualt(Localization.Instance.CurrentLanguage) once for the null test. It calls it again to get TwoLetterISOLanguageName for Speaker.isVoiceForCultureAvailable. It calls it a third time inside Speaker.Speak, via Speaker.VoiceForCulture. Each call repeats the same lookup, and the long condition hides the real logic. I'll resolve the culture once into a local CultureInfo and use that local in both the availability check and the VoiceForCulture call. The odd spelling of GetCultureDefualt is unclear, but renaming it would touch other code, so I'll leave it.

I only call the lookup when preferences.Voice is true. Otherwise the local is null, so nothing runs when voice is off, just as the short-circuiting && did before. A null culture still skips speech. A quick test should cover three cases: voice off never speaks, a culture with no voice stays silent, and a culture with a voice gets currentWord.Text spoken.